The selecting EDO operator adapter declares its counterparty lookup as always returning a counterparty. A lookup by INN and KPP can legitimately find nothing, and the adapter it delegates to probably already says so. The selecting adapter's signature should admit a "not found" result, so the project compiles cleanly and callers see honestly that the counterparty may be absent.

SelectingEdoOperatorAdapter implements IEdoOperatorAdapter and forwards each member through Call to the selected underlying adapter. Its FindCounterpartyAsync is typed as returning RegulatoryResult<EdoCounterparty>. The lambda inside Call forwards to a.FindCounterpartyAsync, which probably now returns RegulatoryResult<EdoCounterparty?>. Since the generic result type carries the nullability annotation through, the two no longer match. That gives a nullability mismatch against the interface and the inner call. Only this file changes, so the interface most likely already uses the nullable form, and this class is the one left behind.

The fix is to make this method's return type RegulatoryResult<EdoCounterparty?>. That matches both the interface and what Call produces. I could instead suppress the warning or force the value to non-null. That would hide a real "counterparty not found" case and mislead callers who then dereference it. Callers of the selecting adapter probably already go through the interface type, but any that use the concrete type should be checked for null handling. A test should cover a lookup whose underlying adapter reports no counterparty, and assert that the selecting adapter passes the null value through as a successful result without throwing.